Rewarded-video calls across the game pick their ad slot by bare integers such as 15, 13 or 1. The gold box popup also hard-codes its daily limit as 3 in two places. These magic numbers are easy to mismatch with the slot table and the daily limit, and they make the code hard to read. The callers should refer to named slots and a single named daily gold-box limit instead.

The gold box popup passes the literal 15 to CheckAndShowVideoAd. That is the GoldBox entry of AD_BLOCKID_INDEX. It also uses 3 both when it resets the displayed counter and as the denominator in the "gold_box_tip" text. The same pattern runs through the other callers: Travel uses 13, TravelUnlock 14, DoubleCoin 1, and IsFinishVideoRecently in GameSystem takes similar literals. Nothing ties these numbers to the table, so a renumbering would break them silently.

I'll replace each literal with the matching AD_BLOCKID_INDEX constant. I'll also switch the table's own switch cases to those constants so both sides share one definition. For the popup, I'll use a daily-count constant on HAdShareStateManager rather than a local one. The manager owns countGoldBox and IsSpawnGoldBoxEnable, so its own limit checks can probably use the same value; that still needs a look. The comparison stays at greater-or-equal, and a full counter still shows as 0 when spawning is enabled again.

Behaviour should not change. A check should confirm that every constant equals the literal it replaces, for example GoldBox at 15. It should also confirm that the tip still reads count of 3.